One test builds the player's network identity inline. It creates a NetworkIdentity under the game manager and gives it a fake local client connection through reflection, so the player has an address. New dialog and menu tests need the same setup. The setup should live in one place on the shared test base so every test that needs it gets it the same way.

Today a settings-menu test boots the game, wires its data-request dialogs, and then builds the identity itself. It makes a NetworkIdentity child named "NetworkIdentity" under GameManager.Instance. It then sets connectionToClient by reflection to a NetworkConnection made through its non-public constructor with 0 and "localClient". That code is easy to get wrong if other tests copy it. I'll move it into a protected static helper on the test base, next to Child<T>. The base file then needs UnityEngine.Networking, and that test calls the helper instead.

The helper has to run after Boot, because it reads GameManager.Instance, though its summary won't note that. I'm not adding a parameter for the connection id or address yet, since the one caller uses fixed values. The existing test keeps its behaviour, so I only need to check that it still passes with the helper in place.